The `tap` command cannot hand a button's string argument any text with spaces in it. Each word after the method name counts as a separate argument, so "tap Component Method hello world" fails or matches the wrong method. There is also no way to send an empty string. That leaves no way to drive handlers that behave like an input field passing on its text.

When a button's method takes a string as its last parameter, the rest of the line should become that argument verbatim, inner spacing included. If nothing follows, it should be an empty string. Earlier parameters should still take one word each.

`Tap` gets the words after the component and method names and looks for a public instance method with that name. It accepts a method only if it has at least as many parameters as there are words and every parameter beyond them is optional. Each word then fills one parameter in order. So a string argument is always a single whitespace-free word, and a method with a required string parameter cannot be called with zero words. The split words have also lost the original spacing, so joining them back would not reproduce the text faithfully. I need the raw `line` too, so the `tap` case in the dispatcher has to pass it into `Tap`.

I'll add a predicate that is true when the method's last parameter is a string and the word count is at least the parameter count minus one. Method lookup accepts a method if either this holds or the old optional-parameter rule does. For a method that qualifies, I keep the first `parameters.Length - 1` words and replace the rest with the tail of `line`. I cut the tail with a regex that skips leading whitespace and then `parameters.Length + 2` tokens: "tap", the component, the method and the leading words. Group 1 then holds everything after them exactly as typed, or an empty string when nothing remains. This is better than joining `words` with single spaces, which would collapse runs of whitespace. The existing conversion loop then sees a normal words array whose last entry is the whole string.

Edge cases I have in mind:
- The lookup still takes the first matching method. With overloads, a string-tail match may now be chosen where earlier a different overload would have been, which probably needs a look if any component overloads its button methods.
- A method whose only parameter is an optional string now always gets the tail, and an empty one when nothing follows, rather than its default.

Tests should pin down:
- multi-word text with doubled spaces reaching the method unchanged;
- the empty case;
- a method with a numeric parameter before the string, where the number parses from one word and the string takes the remainder;
- an unknown method still printing the "no such button" usage message.